Several field test classes each keep their own private copy of the helper that waits for an alert dialog by title, and of the helper that finds a view's screen number. The copies have already drifted apart. These helpers should live in one place that every field test can use.

JobCompleteTests, NoAmsTests and AfterJobTests each declare a static Dialog(PhoneSession, title). It waits until the top dialog is an AlertDialog with that title and then returns it. Each class also declares a static Num, but the versions differ: JobCompleteTests and NoAmsTests return the first match from Regex.Match, while AfterJobTests takes an nth index and uses Regex.Matches. All of these classes derive from FieldTests, so I'm moving both helpers up there as protected statics. I'm using the nth-capable Num with nth defaulting to 0, which keeps the existing callers of the first-match version working.

FieldTests also moves into the file with Field and gains a using for Android.Content. I fully qualify Android.App.AlertDialog and System.Text.RegularExpressions.Regex there to keep that file's usings minimal. One difference in behaviour: when nothing matches, Matches()[0] throws, whereas Match would have yielded "#" followed by an empty group. That is probably a clearer failure. The leftover per-class helpers such as Tap and Pick keep calling the same names, which now resolve to the base class. The existing tests should pass unchanged.